Several actions on the Solberex internet settings form have no tests: taking the channel's rooms off it, selling extra products on the venue's own website, saving the settings, taking the venue off the internet, and sending availability and reservations again. Each of these should be exercised end to end, including the refusals shown when the venue is not yet registered. This matters because these paths change data on the internet side and regressions would go unnoticed. Under Mono, some dialogs with a fixed-size modifier panel also hide their buttons, and this should be fixed.

Today the test class drives the internet form through the venue details, channel room assignment and timer settings. The channel test stops once it has checked which rooms are online and which rate names the channels sell at. Nothing checks the remove-rooms button, the extra products tab, the Save button, the remove-venue button, or the availability upload. The shared details helper also writes the terms into the RichTextBox by setting Text on the control that Semper.Find returns. The other inputs go through Semper.Type. I want the terms set through Semper.Edit instead, so that this control is probably handled the same way as the check boxes and combo boxes in the new tests, rather than being changed behind the harness's back.

For the channel test I am extending the existing flow rather than writing a new one. The rooms are already on the channel at that point, so clicking buttonRemoveRoomsFromChannel should report "Result: The rooms were removed successfully.". Every row's Upload cell in dataGridViewSelectRooms should then be unchecked, and CrsRoomChannels should be empty. Checking both the grid and the table shows that the UI and the database agree.

For extra products, I set up a Spa category in ExtraProductSetup with two products. Only Massage has OwnWebsiteCheckBox checked, so the grid should list Massage alone. That pins the filter. I fill in a description and unit price. Before the venue is uploaded, the extras upload must fail with "Could not upload Extra Products, please try again !". After buttonUploadVenueDetails it should succeed. When the form is reopened, the description and price must come back, which shows they were stored and not just held in the grid.

For settings, I tick a location, pick Backpacker and enter a dorms price. Save should produce the single "The internet settings were saved successfully." message and hide the form. When the form is reopened, the email, venue type, price and checked location should all be restored. Removing the venue before it is registered must give the "Please upload the venue's details first" refusal. One subtlety: the terms are sent only with the upload and Save does not keep them, so I have to re-enter them before uploading. After the upload, CRSSync is true. The removal should then report its message with the restart advice, clear CRSSync, and leave DownloadVenue returning false.

For reservations, I insert one stay five to seven days ahead and one from January 2025, both directly into SdReservations. Availability before registration gives the same refusal. After the upload, only reservation 1 should reach CrsReservations, so the test pins down that stays already gone are not sent. The January 2025 date is fixed, so this assumes it stays in the past when the test runs.

Apart from the tests, two designer files set MaximumSize and MinimumSize on a docked pnlModifier. Mono scales the panel's controls with the font but not its fixed size, so the buttons end up hidden. The panel is docked to fill anyway, so I comment those limits out with a note rather than recompute sizes per font. The panel's Size stays as it is. Other forms may have the same pattern and still need a look.